The tipping events badge on the action bar stays visible after the unhandled tipping event count drops back to zero, so users keep seeing an alert that no longer applies. At zero, any previously shown badge and its count text should disappear.

Right now the method that updates the tipping events menu item only acts when count is above zero. In that case it builds the notification icon, sets up the badge and count, and calls SetShowAsAction(ShowAsAction.Always). When count is zero or less it does nothing, so an ActionView that was already inflated with the badge image and text keeps showing the old state. The existing comment even admits that nothing hides a badge shown earlier.

I'll add an else branch that runs only when tippingEventsMenu.ActionView is not null. It finds teiAlertBadgeImageView and teiAlertTextView and sets both to ViewStates.Gone. The null check matters because if no badge was ever shown there may be no action view at all. I'm not tearing down the action view or changing the show-as-action setting, only hiding the two views, so the positive path can bring them back. That assumes the positive path makes them visible again, which I still need to check. I'll also update the comment. A test should cycle the count from positive to zero and back, and check the badge's visibility each time.